The shared invoice interface exposes a document type's name, whether it is a return, and its VAT condition, but not its mode. Code that receives invoices through that interface, such as the electronic signing integration, needs the document type's mode, and today it has no way to get it.

The entity already flattens several properties of its related TipoDocumento into read-only pass-throughs: TipoDocumentoNombre, TipoDocumentoEsDevolucion and TipoDocumentoCondicionIVA. Each one guards against a null TipoDocumento and falls back to null, false or default. The mode is missing from that set. I'll add TipoDocumentoModo in the same style, returning default(ModoTipoDocumento) when TipoDocumento is null, just like the CondicionIVA property does. Consumers that work against the interface rather than the entity can then read it without knowing about the relation. Using the default enum value for a missing type is ambiguous, but it matches the existing convention.

Other places need the same addition. The Commons interface must declare the member and import MileLio.Commons.Utils, where ModoTipoDocumento probably lives. The test fake that implements the interface also needs a settable TipoDocumentoModo. A test should pin down that the property mirrors TipoDocumento.Modo and returns the default value when TipoDocumento is null.